When the saved language is Chinese, the how-to pages can stay in English at launch. Whether they switch depends on which panel's startup code Unity happens to run first, and that order is not fixed. The tutorial should always match the saved language.

HowToPanel registers itself with Game.Manager.MenuManager in Start. LanguagePanel.Start calls ChangeLanguage on that registered panel when the saved language is CN. Unity fixes no order among Start calls, so LanguagePanel can run first and find no how-to panel yet. The fix is to move HowToPanel's registration into Awake, which always runs before any Start. I prefer that to a null check in LanguagePanel, which would only hide the miss and leave the pages in English. I also prefer it to having HowToPanel read the language itself, which would copy logic LanguagePanel already owns.

The test scene builds HowToPanel before LanguagePanel. If the harness runs Starts in creation order, which is probably the case, the test only ever sees the lucky order. I'll build LanguagePanel first so its Start runs before the how-to panel is ready, which is the order that used to break, and note why in a comment. The test should check that with CN saved, the how-to pages show the CN sprites after startup, and that with EN saved they stay on EN/tut1 and EN/tut2.